The editor-menu test relies on a scripted "move" of the Main Camera, so it never confirms that the FollowCamera "UpdatePos" menu item actually ran. The Hunger stat's "Clear stat" menu item is not tested at all. Both context-menu actions should be covered, so that a regression in either one fails a test.

Right now the test calls "move Main Camera 0 0 0" followed by "menu Main Camera UpdatePos", and then checks that the camera ends up at the wolf's position plus (0, 6, -10). If the menu dispatch silently failed, the only evidence would be the camera position, and that depends on the move step too. I'll set the camera's transform.position to Vector3.zero directly, so the starting state doesn't depend on the move command. I'll also assert that "menu: FollowCamera/UpdatePos" was printed, which proves the menu routed to the right component and method.

I also want the wolf's Hunger "Clear stat" menu covered. I'll seed PlayerPrefs "WOLF_HUNGER" to 1 so that clearing it has a visible effect, invoke the menu on the wolf, and assert the key reads 0. The menu path string probably needs checking against how the menu command resolves nested component menus.